The staff tests leave three behaviours of the HR screen unchecked. First, a player with too few crystals should see the hire button greyed out only on the candidate that costs crystals. Second, a newly hired worker should walk in from the door rather than stand still. Third, the stats window should show a worker's stat of 100 as a full bar. I want each of these covered so that a regression in the scene setup or the panel logic shows up.

Today the staff tests cover hiring, firing, posts and time-of-day traits. Nothing checks how the hire list reacts to the crystal balance, whether the new worker's PracownikAnimacja actually moves, or how Statystyki draws a maximal stat. The scene setup for these tests probably has to provide the extra parts the editor would hold: the fourth candidate card priced in crystals, the stats window's Jakosc, Szybkosc and Wytrzymalosc sliders going up to 100, and the worker's walk from the door. Without them these paths cannot run at all.

I am adding three tests. The first sets "Waluta" to 5, loads Gra and opens the hire list from a post. It expects the interactable flags on dp.pracownicy to be true, true, true, false, so the free candidates stay hireable and only the crystal one is blocked. The second finds the single PracownikAnimacja, records its position and runs 150 frames. Asserting only that the position changed keeps the test independent of the path's coordinates. The third hires a worker, sets jakosc to 100, opens the post and the stats window, and checks that the slider reads 100 and that prawyJakosc is active. That last check covers the boundary at the top of the range, where a slider capped lower or an off-by-one in the full-bar check would fail.